The team emblem id on the user info the ranking champs group row reads now seems to be a `uint` rather than a `byte`. The row's emblem lookup no longer compiles. The row should build again and keep showing the same `emblem{N}_ss` sprite for each user.

The row builds `EmblemSprite.spriteName` by formatting `emblem{0}_ss` with the name that `ShopManager.GetJerseyIconName` returns. It passes the EMBLEM tab and `UserInfo.nTeamEmblem`. When the emblem was a `byte`, it widened to the method's int parameter on its own, which is probably the type the method takes. Elsewhere the emblem is now read as `uint`, and `uint` has no implicit conversion to `int`, so this call stops compiling. The fix is an explicit `(int)` cast at the call site. That matches how the knockout data screen handles the same call and how the league tooltip already casts before `SmallEmblemUi.Build`.

I could instead give `GetJerseyIconName` a `uint` overload or change its signature. That would ripple into every other caller that passes an int, so I leave it as it is. The cast wraps values above `int.MaxValue`. Emblem ids are probably small, but I still need to check the real range.

The country tooltip, `nCSN` and the yellow tint for the player's own team stay untouched. A test should pin down that a known emblem id still gives the same sprite name as before.